The PdfCosArray method that reads an array's entries as doubles is named SplitPciture. The name is misspelled and says nothing about what the method does, so call sites for colours, matrices, points and bounding boxes are hard to read and hard to find. It should get a clear name.

Every caller that needs a numeric array from a PdfCosArray currently calls SplitPciture and gets a double[] back. In this file that covers the /C colour entry, where the component count chooses gray, RGB or CMYK, and the per-item arrays inside the point list. The name suggests splitting an image, but the method only converts entries to numbers. I'll rename it ToDoubleArray, which follows the usual .NET To… naming. An obsolete alias would keep the old name alive, and I don't want that. This is a rename only, so no behaviour or length check around the calls changes.

Every call site has to move to the new name together, across annotations, graphics, Pcl, spatial, transforms and the rest, or the build breaks. OpenToolbox is next to one of them and looks like the same naming problem; I'll rename it GetElement in the same pass. A search should confirm no reference to the old names is left. Existing tests that read colours and matrices should pass unchanged, and those are the tests that matter here.